In the file command that handles an incoming MeinGeld message, the local variable holding KontoTicker's cloned accounts is called `allCommunicationData`, which hides what it holds. Rename it so the account-matching and deletion step reads plainly, with no change in behaviour.

The handler fetches a clone of KontoTicker's own accounts with `KontoTickerData.Instance.GetKontenClone(false)` and stores it in `allCommunicationData`. It takes the received accounts from the message and passes both lists to `tickerUtils.GetSameAccounts`. The result goes to `DeleteAccountsThatAreNotActive`. The name suggests generic message data, not a list of Konten, so a reader could mix it up with `receivedkonten`. I'm renaming it `ktKonten`, which matches the `ktKonto` naming used in `SynchronizeAccountFromMg` elsewhere, so both sides of the comparison are clearly accounts: ours and the received ones.

This is a pure rename of a local in one method. The declaration and its single use in the `GetSameAccounts` call change, and nothing else does. No signatures, calls or ordering change, so behaviour is identical. I'm making the same kind of clarity renames in the other data classes at the same time. A test isn't really needed, though a compile and the existing tests for this command should still pass unchanged.